The HTTP integration tests for IntegracaoAPIService carry job codes such as I1, I15 and I17. These codes appear in test method names and in the doc comments, including ranges like "I15-I17" in the class summaries. The codes mean nothing to a reader of the test output, and they tie the tests to a numbering that can drift from the service. I want the tests named and documented only by the behaviour they check. Test runner output should then read as plain descriptions, and nothing in the tests should depend on that numbering. The tests themselves must not change what they do.

Today the write-job test class names its methods by job code first: I15_nota_de_entrada_salva_e_nota_sem_itens_recusada, I16_ordem_salva_com_previsoes..., and I17_retirada_baixa_a_ficha.... Its class summary says "(I15-I17)". The summary of Token_desconhecido_recusado_em_cada_tipo_de_resposta points back at "(I1)" and "(I15, in the envelope)". The read-job and CSV-export classes follow the same pattern. They use "(I1-I8)" and "(I9-I14)" in their summaries and put prefixes like I1_I2_, I3_I4_ and I9_ through I13_ on their method names.

The descriptive part of each name already says what the test checks. The prefix only adds a reference that a reader has to look up somewhere else. So I am dropping the prefix rather than expanding it or moving the code into a Trait or DisplayName attribute. Keeping it in an attribute would keep the dependency on the numbering, and removing that dependency is the point of this work. The comment about the unknown token loses its parentheticals but keeps its meaning: it still mentions an unknown session and an invoice body that is not JSON, refused "in the envelope".

I need to check a few edge cases. Once the prefixes are gone, no two methods in a class may end up with the same name. The names look distinct, but I will confirm this across each class. Xunit finds tests by the [Fact] attribute, not by name, so discovery is not affected. A CI filter or script that selects tests by these prefixes would stop matching, and I still need to look for one. The order of the methods in the write class (I15, I17, then I16) does not matter once the numbers are gone.

The same pass has to cover every test class in the IntegracaoAPI collection: the read-job class, the CSV export class, and the remaining methods further down in each of them, such as the timesheet test. I should also search the rest of the test project for any "I<number>" references left in comments. No assertions, fixtures or data change. The only thing to verify is that the suite still builds and that every test still runs and passes under its new name.